When a whiteboard is saved or sent to others, its strokes come out in the reverse of the order they were drawn. After loading, overlapping strokes stack wrongly, with older ones on top. Saved and shared boards should replay strokes in their original drawing order.

Both serializers walk `strokes` in its natural enumeration order: the compact `<wb:` string built from `str.ToString()` and the XML built from `stroke.ToXML()`. That enumeration probably yields the newest stroke first, as a stack would. The output therefore lists strokes newest to oldest. Whatever reads it back and replays it in sequence paints the earliest strokes last, and the layering is wrong. Rather than change the collection type, which the rest of the drawing and undo code probably relies on, I enumerate it reversed at the two places that write it out. I want a non-mutating reverse so that saving never disturbs the live board.

The loading side still needs a look. If it pushes parsed strokes back onto the same kind of collection, the in-memory order after a load should match the board before the save. Also, files written before this fix will now load in the opposite order. An empty board stays unaffected. A test should draw two overlapping strokes and save both formats, then check that the first-drawn stroke appears first. It should also check that save, load and save again produce identical output.